When talking to an NPC, the single tap-to-close line can appear in a different place from where the message window normally opens. It is probably left wherever an earlier window put it. The NPC talk line should always show in the upper position, consistently.

In the NPC talk path, the code looks up a message code through TalkMesIdMan.GetMessageCode and builds the window with MakeMesWin. It then increments talk_cnt, switches the style to MessageClick, turns on AutoClose and registers EndTalkNPC as the close delegate. Nothing here sets the window position. The line probably inherits whatever position an earlier caller left on the shared MessageWindowManager, which would explain why it sometimes sits in the wrong place.

I'll set the position explicitly with MessageWindowUtility.SetPosition(MessageWindow.Position.Upper), placed next to the other window setup calls before the style change. Fixing it at this call site keeps the change local and avoids touching shared window state that other callers rely on. I also need to check that the message window's own open really puts it in Upper, so the two agree. A test should confirm the talk line opens in the upper position even after a window that was left in a different position.